The search window keeps its options in several overlapping model classes: SearchModel, SearchStatement and SearchConfig. Different panels can end up holding different objects, so they drift apart. I want every view model and owner to share one settings object. A change to an option should then be seen by every part of the window.

DatabaseListOwner is built with a SearchConfig and keeps it in its config field. The search, type filter and result view models take SearchModel, and SearchManager creates a SearchStatement. Because these are separate generations of one idea, the database list is not bound to the same instance the other panels use. SqlSearchSettings in the Common namespace is turning into the single model, and it now raises property-change notifications. So the owner should take and store SqlSearchSettings. That means importing Devart.SytaTor.SqlSearch.Common and changing the constructor parameter and the field type. I keep the field name config so that I do not disturb the rest of the class.

I still need to check the members this class reads through config. Every SearchConfig member it uses must exist on SqlSearchSettings under the same name, or the calls need adjusting. The caller that constructs DatabaseListOwner must pass the shared settings instance, probably the one SearchManager creates. A test should show that a change to the database list is visible through the same settings object the other view models hold.